The strobe-band drawing code in the view model uses variable names that describe something other than what they hold. The per-slice rate is called `next`. The pixels-per-flash-period value is called `frequency`, though it is a width and not a rate. The loop counter that walks flash periods is called `second`, though it counts periods. This makes the phase-carry and bar-placement arithmetic hard to check or change. The names should say what each value is. What gets drawn must not change at all: bands, merging, phase and bar positions.

Right now each intensity slice is mapped to a duration that runs from about 0.0208 s up to 0.0208 + 0.1458 s as intensity is clamped to 0–255. Its reciprocal is stored in `next` and merged into the previous band when that band ends exactly at this slice's start and has the same rate. Later, each band's pixel extent is divided by `width / (Duration * FlashesPerSecond)`, stored in `frequency`, to get a count of flash periods. That count is added to the fractional phase carried from the previous band. The loop then draws a black rectangle over the second half of each period. The names are the problem. `frequency` is in pixels per period, so it is the reciprocal sense of a frequency. `second` indexes periods, not seconds. Anyone reasoning about `second + .5 < end` or the Min/Max clamping has to translate the names in their head first.

I'll rename them to `flashesPerSecond`, `periodWidth`, and `period`. It is a pure rename: no expression, comparison, or order of operations moves. I'm not restructuring the loop or pulling out a helper. The existing comments already explain the units, and a behavioural change would mean validating the rendering again. The band tuple field is already called `FlashesPerSecond`, so the local now matches it. Nearby code that reads the bands probably doesn't care, but I'll make sure no other code refers to these locals. They are method-scoped, so that should hold. Similar naming cleanups in sibling files, `owner` becoming `playlistShares` and the foreach variable `c` becoming `rule`, fit the same pass.

The edge cases don't change. A band that starts after a gap still resets `previousEnd` to zero. Bars whose clamped end is not past their start are still skipped. Merging still uses exact double equality. A test, if one is worth writing, should pin down the drawing children for a fixed set of bands. That covers a contiguous pair carrying phase and a band after a gap restarting at zero, and the rectangles' positions and count should be identical before and after the rename.